When a docking padding-style object changes one of its edges (Top, Left, Bottom, Right, or All at once), the PropertyChanged notification it raises does not say which one changed. Listeners cannot tell a single-edge change from an all-edges change, so they have to treat every notification as "something changed". The event should carry the name of the edge that changed, so listeners can react precisely.

Right now each setter (Top, Left, Bottom, Right and All) checks whether the value actually differs, stores it, and calls a parameterless OnPropertyChanged. That method raises PropertyChanged with a bare ExtendedListChangedEventArgs, so the name is lost at the source. The fix is to have OnPropertyChanged take a property name and pass it into the event args. Each setter then supplies its own edge name, and All supplies "All" even though it writes all four fields. I considered raising four separate per-edge events from All, but one "All" event is simpler, and a listener can still read each field. This depends on ExtendedListChangedEventArgs having a constructor that accepts a name, which I still need to confirm.

OnPropertyChanged is protected virtual, so changing its signature breaks any subclass that overrides it. I'll need to search for overrides and other callers and update them. A test should set each edge to a new value and assert the event fires once with the matching name. It should also assert that setting the same value again fires nothing, and that setting All reports "All" and updates all four edges.